The card pack purchase preview shows raw rarity keys such as "rarity.rare" in its rarities text instead of readable names like "Rare". Players should see proper rarity names alongside the count and percentage, e.g. "Rare: 8 (20%)". Any leftover state the alert no longer needs should go too.

Right now `SetData` receives the possible cards, chance per rarity, amount per rarity, the diamond cost and the buy callback. It copies the first four into public properties with private setters (`PossibleCards`, `ChanceForRarity`, `AmountForRarity`, `DiamondCost`) and keeps only `_buy` as a private field. Those properties look like leftovers. The rarities text still needs to be built from the incoming dictionaries, but they can be used directly inside `SetData` rather than kept on the alert. Before I delete the properties I need to check that no other class or test reads them. If something does, it should get its data from the pack definition instead.

The rarity label must come out as a readable name, not the `CardProperties.CardRarity` key. That formatting change probably lives elsewhere in the text building or the localization setup. The existing test should pin the new string "Rare: 8 (20%)" inside `raritiesText`. It should also keep its checks that four `CardAtLevelPresenter` children appear under `cardRoot`, that `priceText` equals the cost, and that `OnBuyClicked` still triggers the purchase.